The hand-maintained XML serializer readers for the token configuration schemas (barcode, database, regex and others) cast the target object to object each time they report an unknown attribute or element. The casts are redundant, they are written three different ways across the files, and they trigger redundant-cast warnings that bury useful diagnostics. I would like every such call to pass the object directly, so the readers are consistent and build cleanly. Deserialization must behave exactly as it does now, including which unknown-node events fire and which expected-element names they report.

In each ReadN_ method of this barcode serializer, the reader walks the element's attributes and calls UnknownNode on the object being filled for any attribute that is not an xmlns declaration. It then walks the child nodes. An element it does not recognise, or a child it has already read, and any non-element node go to UnknownNode as well, together with a comma-separated list of the qualified names it expected. Every one of these calls wraps the target in a cast to object, written either as ((object)o) or (object)o. The sibling serializers for the database and regex configurations do the same thing, and the regex one also uses ((object)(o)).

The cast does nothing. UnknownNode takes an object, plus an optional string of expected names, and o here is a reference to a concrete configuration class. The code reads o.@__RangeCollection in one place, so it is a class. Passing it converts to object implicitly, and the cast only adds noise and analyzer warnings. I suspect the casts are left over from a time when the call sites were produced mechanically. The noise makes these long lines harder to compare between files, and the inconsistent spellings make a codebase-wide search for the pattern awkward.

My plan is to drop the cast and pass o directly at every call site: the attribute loops and both branches of the child loop, for Read6-style collection readers and for the simple readers alike. I am not adding a helper that wraps UnknownNode. That would only move the same call somewhere else and would change the shape of many methods. I am also not suppressing the warning at file level, because that would hide real redundant casts elsewhere. The expected-names strings stay byte-for-byte the same, since callers of the UnknownElement event may show or parse them.

The one thing that could make this a behaviour change is overload resolution. If a more specific UnknownNode overload existed, on this reader class or on a base between it and XmlSerializationReader, then removing the cast could bind the call to a different method. I still need to check the class hierarchy for any such overload before I apply this everywhere. If none exists, both forms bind to the same method and produce the same IL apart from an unchanged implicit conversion. Null is not a concern, because o is always a freshly constructed instance by the time these loops run. In the global regex reader the attribute check is guarded by !paramsRead[0]. I leave that condition alone and change only the argument.

This has to be applied to every serializer file that follows this pattern, not just the barcode reader. That covers the database, global regex and regex readers and probably others, so that no mixed style is left behind. A search for "(object)o" and "(object)(o)" inside UnknownNode calls should come back empty afterwards. I also need to confirm the build produces no new warnings.

Tests should check that nothing observable moved. For each schema, deserialize a document that has an unexpected attribute, an unexpected child element, a repeated child, and stray text between children. Then assert that the UnknownAttribute, UnknownElement and UnknownNode events fire as before, that the expected-names argument is unchanged, and that the resulting object matches the one produced from a clean document. A well-formed round trip for each configuration type should also still produce identical objects.